When the GPS survey screen closes without returning any result data, for example when the user backs out, the calling activity crashes while handling the result. It should cope with a missing result instead of crashing, and leave the current KeepTmpPoints setting unchanged.

In the activity-result handler, the GpsSurveyRequestCode branch reads KeepTmpPoints from data with GetBooleanExtra before it looks at resultCode. Android can deliver a null Intent, typically on cancel or back. When it does, that call throws a null reference exception, so the handler never reaches the result-code check. I could return early when data is null, but that would skip the rest of the branch. The success path probably relies on data too, though it also checks against ResourceIds.GetInt(343393) and GpsReceiver, and I haven't looked at what it does with data yet. So I'll only guard the KeepTmpPoints read, leave the field as it is when there is no data, and let the result-code check run as before.

The comment needs updating to say the value is read only when data is present. I still need to check whether the success path dereferences data elsewhere. A test should deliver a null data Intent with a non-success result code and confirm there is no exception and KeepTmpPoints keeps its previous value. A second test with data present should confirm the extra is still read whatever the result code.